When a weighing record stored in the AWS database is missing its batch, set weight or actual weight, the getweighingrecord and gettracebackdata queries fail or misreport instead of returning the row. Such rows should come back with those fields as JSON null, so incomplete records stay visible and are not shown as zero.

The AWS response models declare batch as int and setWeight, actualWeight and consumption as decimal. These are value types, so a row whose column is NULL cannot be carried as "no value". Depending on how the rows are mapped, the query either throws or quietly shows 0. A zero weight or batch looks like real data, and that is worse than an honest null for traceability. I will make those properties int? and decimal? so a NULL column reaches the JSON as null. Coalescing to 0 in the SQL is the other option, and I am rejecting it for the same reason. I still need to check whether anything reads these properties as plain values. Any arithmetic or comparison on them will now need a null check.

The test should insert a WeighingRecord that has only Corp, MachineID, WorkOrderNo, Barcode and WeighTime. It should then assert that getweighingrecord returns exactly one row with setWeight null, and that gettracebackdata for the barcode returns one row with batch null. The existing assertion on actualWeight values 2.49 and 2.51 must still pass.